The data layer no longer builds because code that refers to the database-type enumeration (`TDSN_TYPE`) uses several spellings for the same member. In this file, object listing for Oracle, SQL Server, Sybase and MySQL uses `Oracle`, `MSSQL`, `Sybase` and `MYSQL`. Nearby files use `MySQL` or `TDSN_TYPE_MSSQL`. Every reference should use the enumeration's real member names so the project compiles again. That matters because new data-layer tests against a MariaDB server need to build and run. They read object lists, DDL and the current database. Runtime behaviour should not change.

Object listing here is split by server. The Oracle, MSSQL, Sybase and MySQL paths each pass a database-type value to `Parser.SQLParser.Split`. That call breaks the part name on `.` and, for Oracle, on `@` as well. The comment says the parser keeps dots inside quoted names from splitting. Where rows come back, the code also passes the type to `ObjectSchema.GetObjectTypeByName` to turn an `OBJECT_TYPE` or xtype string into an `EnumObjectType`. Those type arguments are written as `TDSN_TYPE.Oracle`, `TDSN_TYPE.MSSQL`, `TDSN_TYPE.Sybase` and `TDSN_TYPE.MYSQL`.

The cause is naming drift rather than logic. The schema code compares against `TDSN_TYPE_MSSQL` and `TDSN_TYPE_ORACLE`. Another DBInfo file uses `Oracle`, `DB2`, `Access` and `MySQL`, so even the MySQL casing differs from this file's `MYSQL`. At most one of these spellings can match the enumeration. The new MariaDB tests use `TDSN_TYPE.DSN_MYSQL`, so the members are probably `DSN_ORACLE`, `DSN_MSSQL`, `DSN_SYBASE` and `DSN_MYSQL`. I still need to open the enum to confirm, along with the Access member, which looks like `DSN_MSACCESS`.

One option is to add the other spellings to the enumeration as aliases with the same values. I don't want that. Several callers switch on `TDSN_TYPE`, and two labels with the same constant value in one switch fail to compile. Aliases would also keep three spellings alive indefinitely. Renaming every reference to the single real name is mechanical and leaves one vocabulary. So each call in this file passes the `DSN_*` member that matches the server it already handles. Oracle stays Oracle, MSSQL stays MSSQL, and so on, which keeps splitting and type mapping identical.

The behaviour to protect is subtle. `Split` and `GetObjectTypeByName` branch on the type, so mapping the wrong member would quietly change quoting rules or xtype lookup. Examples are Sybase treated as MSSQL, or the Oracle `@` database-link handling. I'll check each substitution against the method it sits in. The same sweep covers the schema file, the file with the `Package`/`Synonym` support check and the `DBOrSchema` setter, and whatever else still uses the old names. A project-wide search for `TDSN_TYPE.` followed by anything other than `DSN_` should come back empty before I'm done. The same files also carry some unused `using` lines and a qualified `DataStructure.DBConnection` parameter that should resolve the same way.

For tests, the MariaDB fixture creates two tables, a view, a procedure and a function, so an object-list test should pin down the split:

- tables must include `dx_emp` and not the view;
- views must include `dx_v_emp`;
- procedures and functions must each list their object.

Since `GetObjectListInMySQL` feeds `_partName` through `Split` with the MySQL type, a check on a `schema.object` name would cover the two-part case. The current-database lookup should return the test database name.